Laying out a form that contains a ButtonEdit whose first button has no image throws a NullReferenceException, so the form fails to build. Such editors should lay out normally, with a sensible maximum width, whether or not their buttons carry images.

When the layout item holds a ButtonEdit, the helper sets ControlMinSize, then computes ControlMaxSize as 130 plus the button count times the width of the first button's image. It checks only that Buttons.Count is greater than zero and then reads Buttons[0].ImageOptions.Image.Width directly. Buttons using a default glyph or a caption have no Image, so that access dereferences null and the whole layout pass fails.

The smallest fix is to widen the existing guard in the conditional so it also requires Buttons[0].ImageOptions.Image to be non-null. When there is no image, the max width falls back to 130 with no extra button allowance, as it already does with zero buttons. I could measure real button widths instead, but that changes sizing for editors that work today. The calculation still assumes every button matches the first one's image width; I'll leave that alone. A test should lay out a ButtonEdit whose button has no image and confirm it doesn't throw and gets a max width of 130. It should also confirm that image buttons still add count times image width.